The course-registration logic compares exam forms and payment forms against bare integers. It checks LZForm against 2 for written exams and ZahlformID against 3 for bank transfer. Readers have to guess what those numbers mean, and the comments have to explain them. The same codes appear in several other domain classes. Each comparison should state which exam form or payment form it means by name, and the behaviour should stay exactly as it is.

In this registration code, two places depend on magic numbers. The first is the StudiumLZs query that marks exams as registered and ties them to the new StudentSeminar. It keeps only rows whose LZ is non-null and whose LZForm equals 2. The second is where an extra payment is built from a template payment. There Rechnung is forced to true when ZahlformID equals 3, and otherwise it is copied from the template. Nothing in the code names what 2 or 3 stand for, not even the nearby comments.

I'll use the existing enums in lorvirex.AcademyOne.Models.Core.Enums. Lernzielform.Klausur stands for the written-exam form and Zahlformen.Überweisung for the bank-transfer payment form. I cast each one to int at the comparison, because LZForm and ZahlformID are int columns. That is probably why the enums are not mapped on the entities directly. Changing the entity types would touch the model and the EF mapping, which is more than a readability fix should do. This file needs the using for the enums namespace.

The cast keeps the query translatable by EF: the enum value becomes a constant in the query. The filter therefore stays the same, as long as Klausur really is 2 and Überweisung really is 3, and that needs checking in the enum definitions. The conditional inside the predicate still treats exams without an LZ as non-matching. The same replacement should be made wherever these codes appear in the other Teilnehmer, Zahlungsverlauf and Aktionen classes. A test should check that only exams of the written form are marked as angemeldet, and that an extra payment made by transfer always gets Rechnung set to true.